The actor redactors offer atlas choices by scanning the project's Art folder on disk, under Art/Resources/Personages/Atlases. Where that folder isn't present, the atlas dropdowns come up empty or incomplete, so nobody can pick or check a body or head atlas. The dropdowns should instead offer the atlases the game actually ships with, matching the atlas ids the shipped actors use. An atlas picked and saved in the redactor, along with the other edited fields, should then be what the game uses the next time it starts.

Today the tests fake the art that the actor redactors rely on. A helper writes empty png files into Application.dataPath plus "/Art/Resources/Personages/Atlases/", and Dispose deletes the whole Art folder again. Its doc comment says outright that this is the project's atlas art the redactors list for the atlas fields. So the BodyAtlasId dropdown is built from whatever png files sit in that folder. The options exist only when someone puts art in that spot, and they have nothing to do with what the game actually loads. The test then asserted exactly the two names it had just planted, so it checked only that the folder scan works, not that the list is right.

I want the choice list to come from the shipped data instead. The clearest thing to pin down is the set the test can compute on its own without planting files: the distinct BodyAtlasId and HeadAtlasId values across every actor in actors.json, in sorted order. Whatever source the redactor ends up reading, probably the atlases under Resources or the actor settings themselves, it has to match that set. Head ids count as well as body ids, because the dropdown serves both fields. I also need to check the ordering and duplicates. The test compares sorted sequences, so duplicates would make it fail, and the list has to be distinct.

Once the list no longer depends on disk files, the planted-art helper and the Art cleanup in Dispose are no longer needed. They should go, because deleting a folder under Application.dataPath in a test is risky if real art ever lives there. The ActorLevelsSettingsRedactor test also planted atl_barista_bodyM. It can drop that as well, since that atlas should already be among the shipped ids. I should confirm that before relying on it, because the main test selects atl_barista_bodyM by name and would get index -1 if it were missing.

The second half of the wanted outcome is that saving is not just a file write. The next game start has to pick up the edits. So the test should go on to simulate a fresh process with NewProcess and StartToCityMap. Then it looks up the NURSE character in PlayerData and checks that its SettingsActorModel carries MaxHealth 345 and BodyAtlasId atl_barista_bodyM. That needs a NURSE the player actually owns at start. The starting roster probably holds NURSE at level 0, not level 2, so the edit has to target NURSE-0 and every later lookup has to move to level 0, including the NURSE@Copy check. I still need to verify that the starting characters include exactly one NURSE, because the test uses Single.

There are some edge cases. The copy and remove steps have to leave the actor count back at its original value before the restart. Otherwise the fresh start would see a stray NURSE@Copy. The existing Assert.Equal on count covers that. The fresh start also has to read the same actors.json that JsonFile points the redactor at, and not some cached copy. I need to look at how settings are loaded at startup, because if they come from a compiled-in asset the restart assertion would fail for a reason unrelated to the redactor. Dispose still restores the original file contents, so the edits don't leak into other tests.

The test itself should fix four things. The dropdown offers exactly the shipped atlas ids. A saved atlas choice and the field edits persist to actors.json. A new start delivers those values to the owned character. Errors stay empty throughout.